The reflection-only assembly resolve handler in the type binder copies its `args` parameter into a redundant local before using it. This adds noise to security-relevant code. It should read the event arguments directly, and its behaviour must stay exactly the same.

OnReflectionOnlyAssemblyResolve copies `args` into a local `eventArgs`. It then checks whether any entry in m_serializableAssemblies matches `eventArgs.Name`. If none matches, it throws InvalidOperationException with "Serialization of this type is not allowed." Otherwise it returns Assembly.ReflectionOnlyLoad on that same name. The local is a plain alias of a parameter that is never reassigned. The lambda in `Any` can capture `args` just as well. So the copy does nothing, and it makes a reader wonder whether the aliasing matters.

I'm replacing both uses with `args.Name` directly and dropping the local. I'm not moving the name into its own string variable, because the property is only read twice and inlining keeps the method shortest. Nothing else in the class needs to change. A test should pin down that an allowed assembly name still resolves through ReflectionOnlyLoad, and that a name no entry matches still throws with the same message.